In AIManager, the field that holds the scene's EventSystem is called `es`. That name is cryptic, and readers have to search for where it is assigned to learn what it is. I want it renamed to something self-describing so the input-blocking logic during tests is easier to follow. Behaviour should stay the same.

AIManager keeps a private `EventSystem es` field. In Awake it is filled with `FindObjectOfType<EventSystem>()`. It is disabled where `isTestWorking` and `isWorking` are set to true, and re-enabled in `StopWork`. That is how normal UI input is blocked under the test overlay. The two-letter name says nothing at its use sites, so a reader of `es.enabled = false` has to go back to Awake to see what it is. Renaming it to `eventSystem` fixes that. The field's type is `EventSystem`, so the name and the type can sit side by side without ambiguity.

This is purely a rename. Control flow, the lookup, and the enable/disable points all stay exactly as they are, and that includes the existing behaviour when no EventSystem is found. The field is private, so only the references inside this class need updating: the declaration, Awake, the start-work method and `StopWork`. No other file should need to change. Beyond a compile check, no new test is needed.